Several places reach entity and context members only by casting to a side interface, for example ISupportEntityServer or IEntityContext, and the cast throws if the object lacks it. Those members should be reachable directly through the types callers already hold, so that the reload check and the first-match lookup work without hidden runtime cast failures.

Right now CanBeReloaded casts the entity to ISupportEntityServer twice, once for IsNewTZalraviaEntity and once for IsNewObject. The comment even says these casts throw when the entity lacks that interface. Only IsModified is read straight from IEntity. The lookup below it casts coll to IEntityContext just to assign FilterCriteria, built first with CriteriaOperator.Parse on propertyName + " = ?". The same pattern shows up elsewhere: an IXPSessionProvider cast to reach Session, and an ICommandOptions cast to reach CommandVerb. The likely cause is that these members were available only through explicit interface implementations, or that the static types did not carry them. Once IEntity and the context type expose them, probably through the interface contract itself, the casts are redundant and are only a runtime failure point.

I want direct member access, not a soft `as` cast with a null check. A soft cast would quietly treat an unsupported entity as reloadable or skip the filter, which changes behaviour. Direct access keeps the logic identical and moves the requirement into the compiler. The comment about throwing casts no longer holds, so I shorten it to the part about losing state. The IEntity and context contracts still need a look to confirm these members really are declared there. Tests should pin down three things. CanBeReloaded returns false for a new TZalravia entity, a new object and a modified entity. The lookup returns the first match for propertyName = value, or null when nothing matches.